The range marker's depth and sorting order are hard-coded numbers, and so are those of coins, bullets, corpses, blood, cursor and characters. That makes layering hard to see or adjust as a whole. Those values should live together in one shared game-definition place, and on-screen ordering must stay exactly as it is.

Today the range marker's Position setter computes z as ZBWorld.CalcZ(y) * 10 - 50.2. The comment says the -50.2 offset puts it behind units drawn at CalcZ*100-100. Awake sets sorting order 3. Those numbers only mean something next to the matching literals elsewhere: ZBGameObject uses 100 and -100, coins 10 and -300, bullets 10 and -220, sorting orders 2, 10, 15, 50 and 100. Anyone changing one layer has to hunt for all of them.

I'll move each of these into named constants on ZBGameDef and reference them from the marker. That means a scale factor and offset for the range z, plus a range sort order, used the same way across the other classes. The values must stay identical, so 10, -50.2 and 3 carry over exactly. The existing comment still holds, because the units' factors become constants too. A check should confirm that the marker's z and sort order match the old results for a few y values.